Picking the sensor model that is already active in the model selector still throws away the current sensor and makes a fresh one. Any setup or state on that sensor is lost, even though nothing changed. The same sensor should stay in place when the model is unchanged. A new sensor should appear only when a different model is picked.

Today, `but_model_SelectedIndexChanged` assigns a new instance to `intface.sensor` in every branch: `Sensor_HT100`, `Sensor_Simul` or the base `Sensor`. It does this no matter what was there before. Each branch first runs a block on the existing sensor. That block probably clears or disposes `intface.sensor` when it is of another model. I need to confirm it leaves the sensor set when the type already matches. If so, the cause is that the unconditional assignment runs after it and replaces a sensor that is still valid. I want to keep that existing handling and only guard the creation with `if(intface.sensor == null)`. A new sensor is then built only when nothing is left. That happens at first selection or after the earlier block cleared the old one.

One case needs checking. For the NONE branch, if `Sensor_HT100` or `Sensor_Simul` derive from `Sensor`, the earlier type check must still clear them. Otherwise the guard would wrongly keep a specific sensor. I will reword the summary comment to say "a different model". The Cancel behaviour does not change. Tests should cover three cases. Re-selecting the current model keeps the same instance. Switching models creates the right new type. Starting from null creates one.